The Delta Lab graph canvas item no longer builds. Its item code, its object type, its marker and line style values, and the resource table for its ΔL, Δa and Δb labels all point to names that the rest of the library does not offer any more. This blocks the whole assembly, so no graph can be shown.

The item should build again without changing what it draws. It should identify as a Delta Lab graph item, be classed as a graph object the way the hue/value graph item is, keep its square targets and its solid and dashed tolerance and warning lines, and still show translated labels.

The Delta Lab canvas item sets its identity in two readonly fields. `itemType` is `CanvasItemCode.DELTA_LAB_GRAPH` and `objectType` is `CanvasObjectType.VECTOR`. Its default series styles build `MarkerSeriesStyleInfo` with `HtMarkerStyle.Rectangle` and `LineSeriesStyleInfo` with `HtLineStyle.Solid` or `HtLineStyle.Dashed`. The solid lines are used for the tolerance, warning, constant-hue and constant-chroma loci, and the dashed lines for a second tolerance/warning pair. When it builds the ΔL, Δa and Δb list items, it reads its label keys from `Welrevel.Libs.Core.Resources.GraphResources`. These names no longer resolve, so the file stops the assembly from compiling.

The hue/value graph item has the same trouble. There the fix is to use `CanvasItemCode.HueValue` and `CanvasObjectType.Graph`, and to read strings from the assembly's own `Properties.Resources`. For consistency I follow the same pattern here. The item code becomes `CanvasItemCode.DeltaLab`, and the object type becomes `CanvasObjectType.Graph`. `VECTOR` is not the value I want, because the sibling item has settled on `Graph` for a graph-type canvas item. Mixing the two would probably make later type checks disagree between items.

For the styles I map each old name to the current one with the same meaning:
- `Rectangle` becomes `Square`.
- `Solid` becomes `Line`.
- `Dashed` becomes `Dash`.

The split between solid and dashed entries must stay as it is. The difference between the two tolerance/warning pairs is carried only by line style, because both pairs use `GraphDataUtil.ToleranceColor` and `GraphDataUtil.WarningColor`. Collapsing them to one style would make the pairs impossible to tell apart. Marker size, colours and line width stay exactly as they are.

For the labels, the keys `WS3Y_865`, `JKFT_Y1FV` and `WRXB_1R1R` keep their names. Only their owner changes to `Properties.Resources`. That table returns most keys as their own string, and `TheGlobalization` translates it. So the keys still need matching entries in that table, and I have to check that all three are declared there. The rest of `CreateListItemCode` and the plain Lab list items stay untouched.

The `DeltaLabPlotItem.Tolerance` using directive goes away. Either the namespace no longer exists or nothing in this file draws on it. Before removing it, I need a look at whether any tolerance type is referenced unqualified in this file. If one is, it needs to be qualified instead. Other code that switches on `CanvasItemCode` or `CanvasObjectType` to find this item probably needs the same renames, and should be searched so that serialized or persisted item codes still map to Delta Lab.

A test should build a Delta Lab item and check that it reports `CanvasItemCode.DeltaLab` and `CanvasObjectType.Graph`. It should also check the default style list for each group:
- the target markers are `Square` with the marker size from index 2 of `MarkerSizeConvertList`;
- the first tolerance and warning lines and both locus lines are `Line`;
- the second tolerance and warning pair is `Dash`.

Finally, it should confirm that the ΔL, Δa and Δb list items get non-empty labels through the globalization lookup.